In the Bayon round scoring, the variable that accumulates the two tilt-axis angle errors is named rotationDifferenceMagnitude. That name suggests a vector magnitude over all of the rotation difference, but the value is only the sum of two wrapped tilt errors. The misleading name makes the tiltScore formula hard to check. Rename it so it says what it holds, with no change in behaviour.

The code wraps each tilt component of rotationDifference by maxAngleWrap and folds it so the error is at most half the wrap. It then adds the second component's error to the first and stores the total in rotationDifferenceMagnitude. The total is capped at maxAngleWrap / 2 inside tiltScore. Nothing computes a vector magnitude, and spin is handled separately through spinDifference. So the name misstates the content, and I'll call it tiltSum to match tiltDifference and tiltScore.

This is purely a local rename. The declaration, the accumulation and the single read in tiltScore all move together. The arithmetic, the Mathf.Min cap and the combinedRotationalValue weighting stay as they are. I'm not touching the semantics, for example averaging the two errors instead of summing them. That would change the scores, and the 0.75–1 range comment depends on the cap. The matching cleanup in the Colosseum round renames position variables in the same spirit. A test should confirm that the tiltScore values for given rotation differences are unchanged.